The project import brings in the wrong set of projects. It reads the older version's project table, and when a name repeats, the later row replaces the project already imported in the same run. It also opens the legacy database with a user name taken from the older version's preferences. Projects should instead come from the project names that the older version's valves actually reference, one project per distinct name. The legacy database should be opened, read and saved the same way the valve-info import does it, so the two imports behave consistently and the imported valves line up with their projects.

Today ImportProjects opens a default context and calls OpenSuperDb with the "user" value read from the registry under filterHandle. It selects everything from the prjNS table. For each row it first finds projects in Projects.Local that match, using a BookmarkToken predicate built over TemplateOptions and a fresh ImportLookups, and passes each one to options.RebuildEditor, which appears to remove or replace it. It then adds a new Project with the trimmed name and logs it. At the end it calls options.RebuildEditor(). What that final call does is unclear, so I can't rely on it as the save. The source is the wrong table, and repeated names overwrite earlier projects instead of being skipped.

I'm switching the source to the valve table (items). That table has one row per valve, so the same project name shows up many times. The right rule is keep-first: add a project only when Projects.Local has no entry that row.RebuildEditor matches. I still need to confirm that this predicate compares against the trimmed name, the same way the new Project gets it. A null in the project column would also break GetString, so that case needs checking. I'm following ImportValveInfo's shape. OpenSuperDb gets an empty password, because nothing here says which preferences value would hold one. AutoDetectChangesEnabled is off, which is fine because Add marks entities explicitly and Local still shows them. Everything is saved with a single SaveChanges at the end. I'm not keeping the removal path, because replacing on every repeated valve row would churn for no reason and throw away the first entity.

Once this is done, TemplateOptions, ImportLookups and BookmarkToken's vv/vw fields may no longer be needed here. I should check whether anything else still uses them. A test should feed a valve table that repeats project names and check three things: exactly one project per distinct trimmed name, in order of first appearance; one "Imported project" log line per project; and the projects actually saved to the database.